Reports leave database sessions open. A statement run on a closed connection keeps that connection open afterwards. A committed or rolled-back transaction also leaves its connection open. The sessions pile up across report calls. Running a report again should leave the count of open database sessions unchanged.

Right now the base connection class's statement methods (GetSqlResultToDs, GetSqlResultToStr, ExecStoredProcedure, ExecuteNonQuery) just build a command and run it. A connection that was closed gets opened and then stays open. In OracleDBTransaction, Commit clears the transaction but never closes the connection. Rollback does the same. So a report that commits, or that rolls back in its catch, leaves a session behind. I'll route every statement in the base class through a virtual Run helper. It closes the connection afterwards only if it was closed beforehand, which is how the data adapter behaves, and a caller that opened the connection keeps it open. A transaction can't be closed between statements, so OracleDBTransaction overrides Run to simply execute the statement.

Commit and Rollback then call Close themselves. Rollback must do that even when no transaction is active. The test-data helper's comment about reports keeping sessions open by design becomes wrong and needs rewording. A test should warm the pool with one call to J48 and one to J50, count the sessions in pg_stat_activity, run both reports again, and check that the count stays the same.